On the ville screen, a row that was left unchanged when Save was pressed stops being tracked. If the user edits it afterwards and saves again, the edit is silently lost until the screen reloads. Later edits to any row should be saved. The sous-section screen should behave the same way.

Before saving, the save handler detaches every entry in the Unchanged state from ctxVille, so SaveChanges only handles Added, Modified and Deleted rows. The detached entities stay in the grid's list, but the context no longer tracks them. An edit made to one of them after the save never becomes Modified, and the next save ignores it. The existing comment even says so: those rows are not saved until charge() reloads. The simplest fix that fits the code is to call charge() right after SaveChanges. Every row is then re-read and tracked again, and the count reported in the message is still taken from SaveChanges. The sous-section screen has the same save-then-message shape, so I call charge() there too. That screen probably also loses its current grid position, which seems acceptable.

The ville test should save once, then edit a row that was untouched during that save, then save again. It expects two messages, "2enregistrement(s) effectué(s)" followed by "1enregistrement(s) effectué(s)". The sous-section test should edit a row that was inserted beforehand in SQL, rather than the row it just added.